Under Mono on non-Windows systems, the check for a running Meter Communications Server breaks because no user32 window lookup exists there. Starting the comms server from a local install should work off Windows too, and should launch it as it does on Windows.

For a local (non-network) install, the code asks EGFwk.FindWindow for windows of class "OwlWindow" and then "TAppUserIntf", both titled "Meter Communications Server". If neither is found, it runs CommsApp.exe with "+d", minimized. FindWindow is a user32 import. Under Mono off Windows that import cannot resolve, and the call throws TypeLoadException rather than returning 0, so the launch never happens.

I'll compute the combined check into a local flag inside a try block. I'll catch only TypeLoadException and treat it as "no window found", which is what a missing user32 really means. Catching that one type keeps other failures visible. The same approach is going into the GetShortPathName wrapper. A test should pin down that, when the lookup throws TypeLoadException, Execute is still called with CommsApp.exe. It should also check that the Windows path behaves as before when either window exists.